Stage-up of a worn item does nothing in the client. The server answers the stage-up request, but the worn item keeps its old look and stats and no gold is taken. The reply should be applied the way an equipment advance is applied, so the forge stays in sync with the server.

Today the message dispatcher in CMsgFactory sends MSG_MBC_ACK_EQUIP_LEVELUP, MSG_MBC_ACK_ONEKEY_EQUIP_UP and MSG_MBC_ACK_EQUIP_PROMOTE to OnEquipLevelUp. The stage-up reply, MSG_SV2C_ACK_EQUIP_PROMOTE, has no case in the switch, so it is probably dropped. The reply to LevelStageEquip's request carries the same kind of result as an advance: a new equip ID for the slot and a gold cost. So I can add it to that same case group and reuse OnEquipLevelUp. A separate handler would only copy that logic. I still need to check that the layout of the SV2C reply matches what OnEquipLevelUp reads. If it does not, the shared handler would misparse it.

A forge test should pin this down. Put on the Iron Sword, then feed the reply to MSG_C2SV_REQ_EQUIP_PROMOTE. The weapon slot should become 7103 (the Steel Sword). Exactly 2000 gold should be taken. The equip slot icon on screen should change to item_7103.